When a creature's attack animation fires its action event more than once, such as an archer loosing a volley of several shots, only the first shot applies damage or effects. Every action event in the animation should apply the action, so multi-hit animations deal their intended hits.

Today the action coroutine waits for the animation to reach the action event, calls TryApply on the target tile once, and then just yields until animationSequence.CheckFinished() is true before calling FinishAction. Any later occurrence of actionAnimationEvent in the same animation passes with no effect, so a volley's second and later shots are purely cosmetic. The fix that fits the existing loop is to keep the first TryApply where it is and, on each frame while waiting for the finish, ask animationSequence.ScanEvents() and check whether currentEvents contains actionAnimationEvent. If it does, I apply again. This reuses the same event mechanism instead of adding a separate shot count per creature.

An action with an empty actionAnimationEvent must never re-apply, so I guard on that. The scan has to come after the yield so the event that triggered the first apply is not counted twice. I still need to check that ScanEvents reports each event only once and that TryApply behaves correctly when the target has died from an earlier shot. A test should show that an animation with N action events applies N times, and that a single-event animation applies exactly once.